When the player jumps or moves in water, no splash plays, so being in water gives no visual feedback. I want a splash effect that other player code can ask for, placed on the water surface under the player when they are on water.

Right now the water component keeps the water collider the player entered in `_currentWater`, clears it on exit, and stores the surface height from the collider's bounds top. It tracks water state but plays no effect. I'll add a serialized `ParticleSystem` slot for the splash and a public request method that jump and movement code can call. Those callers probably live elsewhere and still need to be wired up. I'm also rewriting the surface height as bounds center plus half the size. That gives the same value as the bounds maximum, so behaviour shouldn't change.

The method takes the effect, a count and a flag for surface placement. It returns early if the effect is null or the count is not positive. If surface placement is asked for and `_isOnWater` is true, the effect goes to the player's x and z at `_waterSurfaceHeight`. Otherwise it sits at the player's position. I call Stop before Play so a splash that is still running restarts. A test should check all three cases: surface placement while on water, player position otherwise, and no effect for null or zero count.